The race controller's lap table still refers to distance kinds and a manual pulse type by names that no longer match the shared enums. It also imports its annotations from an old namespace. Files across the race controller each use their own names for the same distance kinds, so the code does not build, and it is unclear which distances count laps in halves.

The lap table should use the common names for individual, team pursuit, team sprint, relay and mass start distances. Team pursuit and relay must keep their half-lap rows, and manual lap edits must still go out as manual passings.

Today the lap table view model decides its row layout from the competition's distance type. In LapTableOnColumnChanged it takes the row index plus one as the lap number and halves it for Pursuit and Handicap. When building rows, Time and Unknown get one row per whole lap from 1 to Laps, and none if Laps is zero or less. Handicap and Pursuit get half-lap steps from 0.5 up to Laps, so 4 laps gives 8 rows. The reverse lookup maps a half-lap number to row index number*2-1, so lap 2.5 lands on row 4, and the int cast truncates finer fractions. A hand-edited time is sent as a pulse of type LapUpdateManual.

The trouble is naming drift. Other parts of the race controller used ITT/TTT/PUR/MS, or Individual/MultiSkate, or Interval/Elimination/Final, for what is one shared DistanceType. The results code and the race list view model are moving to IndividualDistance, TeamPursuit, TeamSprint, TeamRelay and MassStart, so this file has to follow. The annotations namespace also moves to FenraTor.Infrastructure.Annotations, and the manual pulse becomes PulseTypes.ManualPassing.

The key decision is the mapping, not the spelling. Pursuit becomes TeamPursuit and Handicap becomes TeamRelay. This matches LapIncrement in the race list view model, which steps by 0.5 for exactly those two. Time and Unknown become IndividualDistance and TeamSprint, which keep whole-lap rows. I could instead keep the old names as aliases or map them in a thin layer. That would keep the drift alive and hide the question of which kinds count half laps, so I am replacing them outright. All three places must use the same two half-lap types, or the forward and reverse lap-to-row mappings drift apart. I also rewrite the comments so they name team pursuit and relay.

I still need to check how mass start distances reach this row-building switch, since I am not certain it has a branch for them. The reverse mapping reads _raceController.Competition?.Distance while the other two read _raceController.Distance. I am keeping that as it is, but the two should agree.

Tests should cover four things:
- A TeamSprint distance of n laps gives n whole-lap rows.
- A TeamRelay distance of 4 laps gives 8 rows.
- Editing row index 3 on a team pursuit records lap 2.
- Lap 2.5 maps back to row 4, and a manual edit emits a ManualPassing pulse.